The staff-voice settings page lets users edit the announcement text and repeat count for the staff, order and call broadcasts. Right now those edits are neither kept nor saved, and nothing is reloaded at the next startup. The 014 order and call broadcasts read these values from Common, so they need to persist and be loaded when the app starts.

Today the static LoadSettings in this view-model namespace, which runs at startup, restores only Common.TicketPrint through TicketPrintViewModel.GetReg. On the voice page, each trigger handler except the empty OnTriggerStaffNoClick opens a show-set window with ShowDialog and ignores the result. The edited text and count never go back into the view model, and they are never written anywhere. The voice view model will get a static loader that reads the six text and count keys into Common. Counts will be parsed as uint, and a missing or bad value should fall back to 0. There will also be a save path that runs only when the dialog returns true and something actually changed.

Here I only add a using for the StaffVoice namespace and call StaffVoiceViewModel.LoadVoiceSettings next to the ticket-printer load. That keeps one startup entry point and avoids a second hook. A test should check that saved values come back into Common after a restart and that an empty registry gives an empty text and a count of 0.